In GetPlaylistFilePath, the integer layout argument is named strLayoutID, so its name suggests a string. The method also checks for and creates the folder twice in a row. The name should match the type and the duplicate step should go, so readers are not misled. The folder layout and behaviour must stay the same.

GetPlaylistFilePath takes strMonitorID as a string and strLayoutID as an int. It builds Files\Layouts\{layout}\Monitors\{monitor} under the executable's folder, and the layout sits before the monitor even though the parameters come in the other order. The "str" prefix on an int goes against the prefix convention used elsewhere in the project. That convention is also being cleaned up in related code, for example lPort becomes iPort and the double iProgress becomes dProgress. I'll rename the parameter to iLayoutID, which only touches the method itself. Callers probably pass it by position, but a quick search for named-argument uses is worthwhile. The exists-then-create pair appears twice in a row with a blank line between, so I'll keep one copy. The second run could never do anything, because the first has already made the folder.

I'll also reword the summary so it states plainly that the layout goes first in the path, the reverse of the parameter order. I won't swap the parameter order. That would change the signature and risk callers passing monitor and layout the wrong way round. A test should check that the returned path is Layouts\{layout}\Monitors\{monitor}, with the layout first, and that the directory exists after the call, including when it already existed.